The server command that unequips the Berserker sword in PlayerControls has a typo in its name ("UnEquipd"). This makes it harder to find and is out of step with the other command names. It should be named correctly, and every call site should keep working.

Right now the unequip routine looks for a child named "BerserkerSword(Clone)" and also checks a second clone it finds by looping over the children. For each one that exists it calls the [Command] method CmdUnEquipdBerserker, passing the child's GameObject. That method first checks IsOwnChild before doing anything else. The only problem is the stray "d" in the name. It is cosmetic, but it makes the method hard to search for. I am fixing the name rather than adding a correctly named wrapper, because keeping two names for one command only adds clutter.

Mirror-style commands are matched by method name, so the declaration and both call sites need to change together. Anything else that refers to the old name, such as other scripts, reflection or string-based lookups, probably needs a check across the project. Behaviour should stay the same. A quick test is to equip the Berserker sword, unequip it, and confirm the server still removes the clone.